When a Java loop is written "while (x.hasNext())", the translator adds an "x++;" increment inside the loop even when x is an ordinary object whose class defines its own hasNext method. Only loops over real iterator variables should get the increment. Otherwise the generated C++ is wrong.

GetIteratorIncrement takes the text between the first '(' and the hasNext call. If that text is a plain identifier, it emits an increment indented one unit past the line's leading whitespace. It never checks what the identifier refers to. So a user class with a method named hasNext, such as a Body1 instance called other, gets "other++;", which makes no sense in the C++ output.

The fix is to look the name up with ConversionSymbolTable.Instance.FindVariable and to emit the increment only when the variable is found and its Type.IsIterator is true. An unknown variable, a null lookup, now gets no increment. That is the cautious choice. Checking the symbol table is better than guessing from the name, because names like "it" are only a convention.

A test should convert a body with a java.util.Iterator loop and a user-object hasNext loop. It should check that "it++;" is produced and "other++;" is not.